The grid view's scrollbar thumb is sized and placed wrongly whenever the viewport size differs from the scrollbar's on-screen length. The thumb looks too long or too short, and it does not line up with its track. The thumb's size and travel should follow the scrollbar's actual drawn length.

Right now the track length between the two end buttons is computed as viewportSize minus twice Size. The bar length then comes from that track times viewportSize over extentSize, with Size as the minimum. The travel is whatever remains after the bar, inset 3 pixels on each side. viewportSize is a scroll quantity in content units, not the pixel length the scrollbar section occupies. So whenever the two differ, the track, the bar and its travel are all scaled to the wrong length. The end buttons are Size each out of the section's real extent. The track should therefore be bounds.Height minus 2 times Size, and viewportSize should stay only in the ratio.

I will update the worked example in the comment so it names the section length separately from the viewport. The example numbers stay correct because both are 300 there. It still needs a look whether this code also serves a horizontal bar, where Height would be the wrong axis. A short section can make freeSpace negative. Math.Max still gives Size in that case, but the travel after the bar may go negative and probably needs a check. A test should use a section length that differs from the viewport. It should check that the bar equals max(Size, (length − 2·Size)·viewport/extent).